Tidy up LanguageManager so it reads cleanly without changing behaviour. The language-file update loop uses a misspelled local, newlLangInfo, and the Hindi text-fixing routine reassigns its input parameter just before returning. Both make the code harder to read and maintain.

In the update check, each online line is split on commas into newlLangInfo, with the stray "l" in the name. That array is then used for the length check against 2 and for parseInt of its second field. Renaming it to newLangInfo at its declaration and both uses is purely cosmetic. It is a local inside the loop, so nothing outside the method depends on the name.

At the end of the Hindi routine, the joined string is written back into originalText and then returned. That write has no visible purpose beyond the return, so returning String.Join(" ", parts) directly is clearer. I still need to confirm that originalText is a plain value parameter and not ref or out. If it is passed by reference, a caller could rely on the side effect, and dropping the assignment would change behaviour. A test should confirm that the returned string for sample Hindi input is unchanged.